When the parameter tree is rebuilt or refreshed, category nodes do not pick up their current status, so the status shown next to a category can be stale or missing. Each matching category node should reflect its actual status after the refresh.

In this loop over group info, the code finds the category node with SearchTreeNode, using dwCategoryID and the sameCount derived from the sameName dictionary. Then it throws the result away. So the node is located but nothing about it changes, and its tag keeps whatever iStatusType it had before. The call looks like it was meant to feed a status update that never happened. I want to keep the returned node, and if it is non-null, compute the status with CheckCategoryStatus for that category ID and store it in the node's tag.

TREENODE_CATEGORY_TAG is cast out of Tag and then modified, which suggests it is a struct. If so, it has to be assigned back to StatusNode.Tag, or the edit lands on a copy. That is why I write it back explicitly rather than mutating in place. A null return means no node matched, for example when sameCount points past the existing duplicates, and that case is simply skipped. It still needs a check whether the tree should redraw or whether the node's icon derives from iStatusType. A test should confirm that after refresh each category node's tag carries the status CheckCategoryStatus reports, including for duplicate-named categories.